Access-right values in the loan (Emprunt) screens and elsewhere use mixed names: French names like Consultation, Modification and Aucun sit beside Read and Write. The tab-mode code sets one set of names, while the grid checkbox logic tests another. The codebase should use one consistent set of right names, so that read-only and editable checks match the modes actually set.

Right now the grid checkbox getters compare ModeSaisiOngletListeDesEmprunts and ModeSaisiOngletOperationsCloture against RightType.Consultation. The command handlers in the same namespace assign and test RightType.Read and RightType.Write on those same properties. If Consultation and Read are distinct members, the "not read-only" test never matches what the handlers set, so the checkboxes would stay editable in read mode. I need to check how the enum defines these. The two preference-driven mode getters return Modification or Aucun. I'm settling on ReadOnly, Update and None as the single vocabulary and replacing every old name with it. I'm not adding mappings between the old and new names, because keeping two names for one state is what caused the confusion. The boolean logic in each getter stays as it is; only the members it refers to change.

The rename reaches beyond the loan module. The caisse parameters, the ScanFact interface, the GED settings, the comment box control and the balance consultation all return or compare these values, and all of them need the same substitution, or the build breaks. The balance screen also moves from DateComparisonType.Day to DateOnly, which probably belongs to the same naming cleanup. A test should check that with the list tab in ReadOnly mode the checkbox property is false and that it becomes true after switching to Update. It should also check that the preference-driven getters return Update or None as their flags dictate.